Layer masks are written as bare numbers across combat code: 65536 for enemies, 32768 for players, 1024 for terrain. Readers must decode the bit values to know what a query targets, and a typo would go unnoticed. Every such mask should instead be a named, self-describing value, with behaviour unchanged.

In TripleTroubleLance the AOE hit calls CombatEnemyUtil.GetEnemiesInRange with m_CurrentTargetVec, m_Data.m_MaxAOEHitRange and a literal 65536. That number is the layer-16 bit. Nothing at the call site says it means "enemies". The same literal appears in many powers and projectiles, next to 32768 for the player side and 1024 for terrain. The bit math is correct, but the meaning lives only in comments, and some of those comments describe the raw number. I'll use the shared named masks instead: Layers.ENEMY for 65536, Layers.PLAYER for 32768 and Layers.TERRAIN for 1024.

Each value stays identical, so behaviour cannot change. I'll use named constants rather than a LayerMask.GetMask lookup by string, because that lookup would still depend on spelling and adds a runtime call. The change has to cover every call site, including side-dependent ternaries like the ones in WreckingWrathPower and TailBomb. Comments that quote the raw number need updating too. A test only needs to pin down that the ENEMY, PLAYER and TERRAIN constants still equal the old numbers.